When the article list is collapsed (no variants chosen), opening an article's detail goes wrong for articles that exist only as variants: no item is found and the user gets the error dialog. The detail should open for these articles too.

Right now, for a non-empty item code, the detail screen always calls manager_magart.GetMagart(codiceArticolo, Variante1, Variante2). In the collapsed list, Variante1 and Variante2 arrive empty. For an article stored only with variants, no record has empty variants, so the lookup probably returns null. The comment says itemMag is then used with no null check, which leads to the error dialog. When both variants are empty, I want to look the article up by its code alone using the single-argument GetMagart overload. When variants are given, I keep the three-argument call, so the extended list still resolves the exact variant. Adding a null guard alone would only swap the error for an empty screen, so I prefer the overload.

Edge cases. If only one of the two variants is empty, it still goes through the full lookup. The trimmed-empty code check stays ahead of all of this. I still need to check what the code-only GetMagart returns when several variant rows share one code, probably the first of them. Tests should cover: an article held only as variants, opened from the collapsed list, gives a detail list and not the error; an article without variants shows the same as before; and a specific variant opened from the extended list shows that variant's data.